For a gear's duty-cycle rating, this class reports no meaningful cycle count over the whole duty cycle. The total should add up that gear's cycles across every load-case mesh. A single load-case rating passed in should also work. Life and damage results over the duty depend on this total.

The class keeps its load-case meshes in ZFGT. Each mesh exposes its gear ratings through NTGT and can report cycles for one of them through its own EDV. What is missing at the duty-cycle level is an override of EDV that turns a gear argument into a summed count. The argument arrives as the general XFG type. It may be a duty-cycle gear rating (GXG), whose BFGT probably holds its per-load-case YFG ratings, or it may be a single YFG. Anything else should add up to zero rather than throw.

So I collect the matching ratings first. Then, for each mesh, I sum mesh.EDV over the gears in NTGT that belong to that set. Filtering by membership, rather than indexing by position, holds up when the mesh order differs from the order in BFGT. Tests should cover these cases:
- A duty gear whose total equals the sum of the per-mesh values.
- A lone YFG that counts only the mesh containing it.
- An unrelated argument that gives zero.